The secondary bar set type is currently nested inside FootingReinforcementData. Code that only needs the secondary bars still has to reach through the data class to name it. The other footing files now refer to it as SecondaryBarSet directly, and this file should do the same so all of them build and read the same way.

In this file, the method that rebuilds families for the stored secondary bars takes data.SecondaryBars and stores it in a local typed as FootingReinforcementData.SecondaryBarSet. It then walks LinkItemsList() when the list is non-null and non-empty. The related files now write SecondaryBarSet and BarSetBase unqualified and import RexExtensions, so the type probably lives at namespace level in RexExtensions now. If that holds, the nested qualifier no longer resolves here, and I need to add the using and drop the qualifier.

I could use a full namespace path at the call site instead. A using directive matches what the sibling files do and keeps the declaration short. Some files also alias BarGeometry to FootingReinforcement.BarGeometry, and I still need to check whether this file hits the same ambiguity between Geometry and RexExtensions. The behavior stays the same: the null and count guards and the loop over LinkItemsList() are untouched. A build, plus an existing round-trip on a footing with secondary bars, is the check that matters.